The battler code no longer builds cleanly. Mission counters for turn-using and free skills are bumped through a call that now needs the amount given explicitly. Two locals, the cooldown loop variable and the bad-state result, probably clash with same-named locals elsewhere in the same method. I want it compiling again with identical gameplay: each skill use still adds exactly one to its mission counter, and cooldown and bad-state effects behave as before.

When a non-enemy uses a skill, the code calls AddMissionsValue with only the key, "UseTurn-Skill" or "NoUseTurn-Skill" depending on ThisSkill().UseTurn. The intent is a one-step increment, so I'll pass 1 explicitly. That keeps the behaviour unambiguous whatever the amount parameter's default is. The same pattern appears for AnalyticsAddValue in the battle manager, so this matches the wider move toward explicit amounts. I'd rather not restore a default on the method: a hidden default is exactly what makes these calls easy to misread. Other call sites of AddMissionsValue across the project still need a look.

The other two spots are naming problems. The cooldown-debuff case iterates Skills with a loop variable named cdskill, and the avoid branch stores AddNewParam's result in badstate. Both names probably collide with locals declared elsewhere in this long method, and C# rejects that because a nested scope may not reuse an enclosing local's name. I'll give each a distinct name rather than restructure the switch into separate methods, since the logic is otherwise correct. The cooldown still adds (int)dval2 to every skill's LastCooldown before UpdateSkillList. The sound still picks "buff" or "debuff" from IsGood, and only when the result is non-null. A test should check that one player skill use raises the matching mission counter by exactly one and enemy skill uses leave it unchanged. It should also check that the cooldown debuff raises every skill's LastCooldown by the computed amount.